The savings closing menu and the closing estimate menu should run through one closing screen, FrmSavClosing, with the caption deciding the mode. Today the estimate menu opens a separate estimate screen. Neither flow has tests.

A real closing must mark the account closed, record the closed amount and write a "Savings Closed" issue entry. An estimate must be saved as an estimate and leave the account open. The closing must be able to recall a saved estimate by its number. A savings number that is not open must be refused.

Today `MnuEstSavClosing_Click` shows `FrmEstSavClosing`. It then sets that form's `LblTrans` caption to "SAVINGS CLOSING ESTIMATE". It does this after `Show` on both paths, so the caption overrides anything Load puts there. The closing itself lives on `FrmSavClosing`. That leaves two screens for what is one piece of work, with the difference carried only by a caption. I want the estimate menu to open `FrmSavClosing` as well and set the same caption. The screen then reads `LblTrans` to decide between saving an estimate and closing the account. I keep the caption-after-Show pattern rather than passing a mode some other way. The menu already relies on it, and the tests can copy it exactly.

For the shared screen to be usable from a menu, it needs its own Load and new-entry setup. On Load it fills the home combo and clicks Add. Add then loads the branch, the cash counter, the scheme combos and the session date from `DateSession`. It also clears the fields and takes the operator from the main window's user label. Inside the form I refer to `frmSKSUNMAIN` directly rather than through `My.Forms`. The same change is needed in another place that writes `upstaff`. `BranchTranCon` is only declared, so a path that touches it before assigning it probably fails. I make it `New SqlConnection`. The loader should also expose `SERVER` among its variables, probably for building the branch connection. Whether anything else still opens `FrmEstSavClosing` needs a look.

The tests open the screen through a helper. It prepares the photo handling the tagging tests already use and opens the form the way a menu does. It then sets the caption afterwards, mirroring the menu handler. Closing needs the operator's SK7 right. Each test that closes inserts that `SecurityMast` row for operator 1 only if it is missing, so repeated runs stay clean.

For a real closing, I build an account of 1000 with 3 passed, which is probably instalments. I type its number and press Enter, which should show an amount of 3000.00. Enter on the remarks then confirms with Yes. The test pins four things. `SavMaster` must have `closed` = 'Y' and `CAmount` 3000. The messages must include "Closed No : " followed by the `CRecIssNo`. `SavTran` must hold exactly one issue row for that customer, remarked 'Savings Closed', for 3000. Checking the message against the stored number ties what the user is told to what was written.

The refusal case uses a random savings number that cannot exist. The only message must be "This SavNo Not Exist". Asserting the whole message list, not just that the text appears, guards against extra prompts slipping in before the refusal.

For the estimate, I use an account of 1200 with 2 passed. Saving under the estimate caption must write exactly one `EstSavTran` row for 2400. The messages must include "Estimate No : " plus its `RecIssNo`. `SavMaster.closed` must stay 'N'. On the same open screen, I then switch the caption to closing and set the date to the estimate's `RecDate`. Entering the estimate number must bring back the savings number and a total of 2400.00. This is the round trip that makes one screen worth having. The date is set explicitly, probably because the estimate is found by number within a date, and the session date may differ.